Undo steps built from recorded graph changes break in a few cases. A property removal recorded with collection event args cannot be turned into an undo step, because those args carry only old items and no new ones. Undoing such a removal should put the property back with its old value. An object change that is not a property change currently ends the chain, so the changes recorded after it are lost from the group. It should be skipped instead. Replacing an edge's Source or Target should also not be handled like an ordinary key/value property replacement.

In the three-entry branch, when changeSet[1] is a NotifyCollectionChangedEventArgs, the code reads NewItems[0] to get the property name. For a Remove action NewItems is null, so this fails before the code can reach its own "invalid item in changeSet" check. The key/value pair also stays empty in this path, because only a pair passed directly in the set fills it. That means a removal has nothing to restore on undo. I will take the changed items from NewItems, or from OldItems when NewItems is null. I will null-guard the index, read the property name from the first item, and store that pair in keyValuePair, so later code has the removed key and value. The existing empty-name check still throws when neither list gives a usable pair, so that guard stays as it is. I will update the comment that describes this contract as well.

In the ObjectChanged branch, any action other than PropertyChanged currently returns null!. Callers probably use the return value as the parent for the next recorded change, so a null there breaks every change that follows. Returning parent makes the entry a no-op and keeps the chain intact. I prefer that to throwing, because these notifications are legitimate; they just carry nothing to patch. The comment needs to say the current parent is returned.

In the Replace case, the key/value path reads NewItems[0] and OldItems[0] as property pairs. For an edge whose Source or Target is being replaced, that treatment is probably wrong, since those are structural endpoints rather than plain properties. I will exclude the case where patchValue is an IEdge and propertyName is "Source" or "Target", so it falls through to the other handling in that case. I still need to check what that fallback does for edges. Replace still indexes NewItems directly, but a Replace carries both lists, so that should hold.

Tests should build a small solution graph with a device. The first test records a nested ObjectChangedEventArgs followed by an Add and asserts that GetLastPatch is not null. The second test removes a property, records the removal with Remove collection args, runs CallPatchInverseActions, and asserts that the property has its old value again.